The task card's extended fields can show stale or missing values. Each field's value is currently read from the task's attribute data, but the task list reads the actual stored field value rows. When the two disagree, the card and the list show different values for the same field. The card should show the same current values as the task list, including the right label for Select fields.

GenerateExtendedFields fills the extended field columns of the DataRow from entity.GetAttribute(ttf.Id). For Select fields it looks up that key in the option dictionary to get the label. For other field types it uses the attribute string directly. The task list reads values from TaskFieldValues instead, so when the attribute data lags behind those rows, the card shows something else. My plan is to load the task's non-deleted TaskFieldValues rows once, before the loop over task types. That costs one query rather than one per field. For each field I pick the row whose FieldId matches ttf.Id.

For formatting I plan to reuse TaskService.FieldValue, which is probably what the list uses, so both views render values the same way. I still need to check its signature and how it handles a null row. Select is the exception: its row's Value holds the option key, just as the attribute does, so I take the raw Value and let the existing dictionary lookup turn it into a label. When there is no row, or the row yields null, I fall back to GetAttribute so older tasks without rows still show something. An unknown key still gives a null label, as it does today. Tests should cover a task whose row differs from its attribute for both a Select field and a plain field, a task with no row falling back to the attribute, and a deleted row being ignored.